After logging out, the image loader keeps sending the previous user's JWT in its Authorization header, because clearing the token leaves the old header in place. Setting an empty token should leave the image loader with no Authorization header, so a logged-out session never carries old credentials.

Today the Token setter stores the value in AppSettings. Only when that value is non-empty does it clear ImageService.Instance.Config.HttpClient.DefaultRequestHeaders and add "Authorization: JWT …", read back from Settings.Token. Logging out probably sets an empty token, so the setter skips the whole block and FFImageLoading's shared HttpClient keeps the last user's header. The existing comment even documents this as intended behaviour. The simplest fix is to clear the headers unconditionally, then re-add the Authorization header only for a non-empty token. Calling Remove("Authorization") on its own is an alternative. I keep Clear because the non-empty path already clears everything, so both paths now start from an empty header set. A null value behaves the same as an empty one.

A test should pin this down in the existing sign-up flow. After sign-up and tapping My Albums, the loader's DefaultRequestHeaders contains "Authorization". After Log Out it no longer does. The stale comment also needs rewording to match.